In the Instant Designer wizard, the divider between the device discovery area and the address book on the upload page drifts when the dialog is shown and laid out. The top pane should keep its size so the layout the user sees stays as designed.

The upload page builds a horizontal SplitContainer holding the device discovery control and the address book control. It is anchored on all four sides and starts at a design size. With the default FixedPanel setting, WinForms scales both panels when the container resizes. When the view is shown and anchoring grows the container, the SplitterDistance moves, so the top pane changes size. The fix is to pin Panel1 with FixedPanel, so all resizing goes to the lower pane. I could instead restore SplitterDistance after layout or in a Resize handler, but that is fragile and order-dependent. FixedPanel states the intent directly.

The existing wizard test is the natural place to pin this down. It reads AddressBookControl.SplitterDistance from the upload page right after creating the view and before Show. Then, after stepping through to the upload page, it asserts the distance is unchanged. This captures the drift across showing and page navigation.